In the requirement dialog, a requirement relation's view data reports the wrong owner. Its owner entity id comes from the relation's parent. It should point to the target requirement, so the dialog ties the relation to the requirement it belongs to.

The view data service fills a relation's view data in a set order. It queries `SourceRequirement` into `ReqDialogRequirementViewData` when that is present. Then, if `sourceEntity.Parent` is non-null, it sets `OwnerEntityId` from `EntityService.GetEntityId(session, sourceEntity.Parent)` and returns early. For this dialog the owner of a relation should be the requirement it targets, not whatever its parent container happens to be. That is why the owner id comes out wrong. I'll switch both the null check and the id lookup to `sourceEntity.TargetRequirement`, and keep the early return as it is.

If `TargetRequirement` is null, the method no longer returns at this point and falls through to whatever code follows. I still need to check that this fallback still gives a sensible owner. A relation that has a parent but no target also changes behaviour, so that path needs the same check. A test should build a relation whose parent and target requirement are different entities, and assert that `OwnerEntityId` equals the target requirement's id.